An index that requests only a thumbnail, with no 2D or 3D viewing, leaves every parallelism provider disabled. Nothing checks that the extractor still launches a client in that case. A regression could silently start zero clients and produce no output. This case needs coverage.

The existing tests drive the extractor through Run with an index path, a model made by Model("# Format: 2023") and "-LogPath", then check the JSON in the output and the exit code. None of them uses an index whose derivative_type asks for neither 2D nor 3D viewing. That is the case where every parallelism provider is off. If the client count comes from the enabled providers, it could fall to zero, and that edge is unguarded. I only need a test, since the current behaviour is what I want to keep.

I write an index.json whose derivative_type holds only a thumbnail entry. The test asserts two things: the output holds an rvt-ClientExitCode entry equal to Exit(ErrorCodes.V2S_CONVERSION_UNKOWNERROR), and the process exit code matches it. That code is what a client run ends with in this test setup. Its presence proves a client actually started, and a zero-client run would probably lack that entry. A comment states the intent so the test's purpose stays clear.